The home screen's Live TV code does not build. The tile title for each antenna mode and the satellite service name refer to Live TV text entries that the resource text table probably does not define. The satellite service-name switch also lists the unknown service mode twice, which C# rejects. As a result, the Live TV tile cannot show its antenna-mode or satellite-operator label. The title and service-name logic should build again and show correctly localized labels for the air, cable and satellite cases, including the Live TV label for the special-cased countries and Freesat.

Today the title logic switches on the antenna mode. For air, country codes 74, 80 and 87 get a Live TV label and every other country gets a digital-antenna label. Cable gets a digital-cable label. Satellite defers to SatelliteServiceName(serviceMode, digitalCountryCode), which maps each ServiceMode to a ResourceLiveTV.TextType entry. Unknown, NONE1, NONE2, a long list of regional modes, the ARIB Sky PerfecTV class modes and the default branch all fall back to a generic digital-satellite label. FREESAT, DVBS, JCSAT and the operator and region modes each have their own label.

There are two causes of the failure. First, the switch has "case ServiceMode.Unknown:" twice in a row. That is a duplicate case label, and the compiler refuses it on its own. Second, names like LIVE_TV, DIGITAL_ANTENNA, DIGITAL_CABLE, DIGITAL_SATELLITE and SATELLITE_FREESAT probably are not members of TextType. I still need to confirm that in the enum. Many of the satellite-specific names this method uses are also missing, including CS, SATELLITE_DVBS, SATELLITE_JCSAT, the SATELLITE_OPERATOR_n and SATELLITE_REGION_n entries, and FREE_TO_AIR_OTHERS. The neighbouring home components have the same problem with stale text ids and with SourceType values like TUNER, Tuner and AIR. They are being moved to SourceType.TV and to string-id-named entries such as SID_NO_SIGNAL and TV_SID_EDEN_LIVE_TV.

One option is to add alias entries named LIVE_TV, DIGITAL_ANTENNA and so on to the enum. I prefer not to, because the table probably already carries equivalent generic strings: Air, Cable, Satellite, TV_SID_EDEN_LIVE_TV and SID_FREESAT. Aliases would give two ids for the same text and let translations drift apart. So the generic labels move to those existing entries. TV_SID_EDEN_LIVE_TV also matches what the sibling tiles now use for the Live TV label, so every surface shows the same string. Satellite operator names have no generic equivalent, so they are added to TextType. Each one reads its own name as the string id, and each needs a matching case in the Text lookup switch next to TextType.Radio.

Behaviour must otherwise stay the same. Country codes 74, 80 and 87 keep the Live TV label and all other air countries keep the air label. Unknown, NONE1 and NONE2 still return the generic satellite label, and removing the duplicate Unknown label does not change what that mode maps to. The regional satellite modes, the Sky PerfecTV class modes and the default branch all resolve to the generic Satellite entry, so an unrecognised ServiceMode still gets a sensible label. FREESAT now resolves to SID_FREESAT. DVBS, JCSAT, the operators and the regions keep their specific entries, which now exist in the enum.

Beyond this file, the enum additions and their lookup cases must land together with it, or the build stays broken. I also need to check that no other caller still uses the old names I am dropping here. It is also worth confirming that SID_FREESAT and Satellite resolve to real resource strings, and not to empty text, in the Text switch.

A test should call the title logic for air with codes 74, 80 and 87 and with some other code, for cable, and for satellite. Each call should land on the expected TextType. For SatelliteServiceName it should check Unknown, NONE1, NONE2 and an unmapped value, which should all give the generic satellite text, plus FREESAT and one operator mode. A compile-level check that the switch has no duplicate labels comes for free with the build.